When a relic such as the swamp shard is dropped from the inventory, it stays hanging in the air where it spawned instead of falling to the ground. Dropped relics should behave like normal loot: fall and come to rest. That way players can see and pick them up.

When relic prefabs are registered, the code renames the model's MeshFilter object to the catalog asset name, attaches RelicVfx and adds the prefab to Registered, and that is all. Nothing gives the dropped object physics that fit its model, so a dropped shard probably has no working rigidbody or collider and stays where it spawned. I want to give each relic physics sized from its model, in one place at registration time, rather than patching each drop site. The model's sharedMesh bounds are the natural source for the collider size. When there is no model, I fall back to empty bounds so setup never dereferences a missing mesh. The setup has to run after the model lookup and before the VFX component is attached.

The test drops a shard through Me.DropItem and takes the newest ItemDrop whose name starts with IT_SwampShard, because the instantiated name has a suffix. It records the drop's height and runs the engine loop for 120 ticks. It then asserts that the drop ended up more than 0.5 below where it started, which shows it actually fell rather than jittered. The test destroys the drop at the end so later tests start with a clean scene.